The treasure deck holds only one Royal Treasure Chest card and one Piece of Elshara's Heart card. Winning the quest needs three chests and four heart pieces, so it can never be won by searching. The deck should hold as many of each as the win requires.

At the moment the treasure deck in Content is built by adding one ItemCard per item type. RoyalTreasureChest and PieceOfElsharasHeart are added once each, the same as the potions and the EnergyCrystalPower1 crystal. The quest goal asks for three chests and four heart pieces, so one card of each makes the goal unreachable from the deck. I'll build each card once through ItemCard and add it the needed number of times with AddRange. I'll also leave a comment tying the counts to the win condition. Repeating cards.Add seven times would work too, but it is noisier and hides why the counts are what they are.

Putting the same Treasure instance into the list several times is only fine if nothing mutates or tells cards apart by reference after drawing. That still needs a look. If it turns out to matter, I'll call ItemCard once per copy instead. The deck also gets bigger, which may shift any drawing odds or fixed deck size that other code or tests assume. A test should count the cards in the built deck and check there are three chest cards and four heart-piece cards.